The adapter that builds the navigation group rows sets the "all videos of" top label text in two places. It sets it once when a row view is freshly inflated and again on every bind. The first assignment does nothing useful and its comment is misleading. Clean this up so the label text is set in one place, on every bind, with unchanged behaviour.

When the view is null, the adapter inflates NavigationGroupItemView, builds the holder with CreateHolderFromView and stores it as the tag. It then sets TopLabel.Text to an empty string or IDS_ALL_VIDEOS_OF, depending on specialForPaging. After the inflate-or-recycle branch, the shared block does the same thing again for every row. It sets TopLabel.Visibility from specialForAllVideos, Visible or Invisible, and assigns the same Text expression. So on fresh inflations the text is written twice with the same value. The earlier comment says the text is set "only on new inflations", which is wrong, since the bind path also sets it.

I'll drop the inflation-time assignment and its comment and keep the per-bind one. That one is what makes recycled views correct, and it already runs for both fresh and recycled rows. I'm moving the note about recycled views into the comment above the shared block, next to the Invisible-versus-Gone explanation. The null check on TopLabel stays as it is. Nothing else needs to change. A test should check that fresh and recycled rows show the right label text for specialForPaging true and false, and the right visibility for specialForAllVideos.